Several scene specs need empty objects that no field names, only looked up by name at runtime: top and bottom bars, grids, a sold label, dream message parts, an input label, listener objects. Each scene builds them its own way, with inline `new GameObject(...)` calls, parenting lambdas, or the helper class `TownParts`, which other scene files also reach into. I want a single declarative way to say "an empty object goes at this path" inside a spec. The bar setup should live in one place with the scenes that use it. Then every scene reads the same way, and the one-off plumbing can go.

Right now `TownParts` holds three things. `Bars` appends a `Do` step that creates an `mTopBar` node and runs `SceneBuilder.Attach` with `TopBar`, and it creates an `mBottomBar` carrying `BottomBar` when `bottom` is true. `Child<T>` creates a node and adds one component to it. `Node` is just new-object-and-parent. `SceneBuilder` already has its own private `Child(parent, name)` that does the same parenting as `Node`, so that logic exists twice.

Outside this file the pattern repeats in other forms. One scene builds its field monsters with `new GameObject(name).transform.parent = root.transform` inside a `Do`. The dream message adds `bg` and `text` by hand. The intro wires an input label and two listener objects in lambdas. The example scene loops over names. Another file wraps `TownParts.Bars(spec, false)` as `WithTopBar`, and the inventory scene calls `TownParts.Child<UIGrid>`. The actual need is "an empty object at a path", but there is no spec step for it. Every caller ends up writing imperative code in between the declarative `Add`, `Attach` and `Move` steps.

My plan is to give `Spec` a step that takes one or more paths, splits each at the last slash, looks up the parent with `SceneBuilder.At`, and creates the leaf with `SceneBuilder.Child`. For a path with no slash I pass an empty parent path, which I expect `At` to resolve to the root; I still need to confirm that. `SceneBuilder.Child` becomes internal so the spec step and the shop's `mLabelSold` line can share it. After that, `TownParts` serves no purpose and goes away. The bar helper becomes a private static in this file, beside the scenes that use it. The other scene files in the same partial class call it with `false` in place of `WithTopBar`, and that wrapper is deleted. I prefer this to keeping `TownParts.Child<T>` as a shared helper. A generic "node plus component" helper still runs inside a `Do`, so it hides the object from the spec's path vocabulary. Splitting creation from `Add<T>` keeps each step composable, and later `Attach` and `Move` steps can name the path.

The new bar helper calls `spec.Child(...).Attach<TopBar>(...)` and throws the return value away. It then returns either `spec` or the bottom-bar chain. That only works if `Do` mutates the spec and returns the same instance. The old code already relied on this, because `Bars` passed the outer `spec` into `SceneBuilder.Attach`. I will still check `Do` before relying on it. Ordering matters as well. The bar steps are appended after everything the caller chained earlier, as before, so the top bar is created after the scene's own steps. The quest list's `mGrid` has to exist before `Attach<GridQuestItem>` and the `mGrid/mPrefebItem` lookups. The inventory's `mTabContents/1/mGrid` has to come after its parent exists and after the moves into `mTabContents`.

There is one shift in the shop scene. `mLabelSold` is now created with `SceneBuilder.Child` plus `AddComponent<UILabel>`, not `TownParts.Child<UILabel>`, and it still lands under `item2`. The field scene keeps a per-monster `Child(name)` in its loop. Its closure captured `name` before as well, so nothing changes there.

A test should build each affected scene and assert four things. `mTopBar` carries a `TopBar` with its fields filled. `mBottomBar` with `BottomBar` exists only for the world map and the town. The grids carry `UIGrid` plus their grid component. `mInputName`'s `UIInput.label` points at the created `label` child. It should also cover a bare top-level path and a nested multi-slash path, so the split at the last slash is exercised on both sides.